The test shell that opens the salary add-on's window on a demo mandate is not enough for the tools screens: backup and restore, and the yearly closing. Their file dialogs start on the real user's desktop instead of the test's own folder. The confirmations in Mono's message boxes are not answered. Browser windows stay open after a test. Deleting the test folder leaves later dialogs pointing at a folder that no longer exists. A test should also be able to bring its own demo mandate. I want these screens to run end to end in tests without touching the real desktop.

Today the shell always builds a `DemoMandate` from the mandates database name. It creates its folder, runs a watchdog timer every 200 ms that answers modal forms, and on dispose deletes the whole folder. The watchdog records each message box's text. It looks for a button whose `DialogResult` is Yes or OK and clicks it. The tools tests I want to write press Save and Restore and walk through confirmations like ConfirmOverwrite and ConfirmRestore. Each of those needs a positive answer. The backup dialog also offers a default file name on the user's desktop, and the test wants to see that path land in its own folder.

There are several causes. Mono's message box buttons carry their answer only in their text, so the `DialogResult` check finds nothing and the box is never confirmed. I keep the `DialogResult` test and also accept buttons labelled "OK", "Yes" or "&Yes". The file dialogs start on the desktop, and on Mono that desktop comes from `XDG_DESKTOP_DIR`. Setting that variable to the test folder is the least invasive way to redirect them, since no code in the screens has to change. I save the previous value in a field and put it back on dispose. Otherwise other tests would inherit the redirect.

Deleting the folder is the next problem. The dialogs remember the last folder they were in. If the folder vanishes, the next test's dialog starts somewhere that no longer exists. So I empty the folder instead: each subdirectory is deleted recursively, and each file is deleted on its own. The folder itself stays.

The dispose order also matters. At present the watchdog is disposed first. Terminating the binding can probably still raise modal forms, and with the timer gone they would hang the run, so the watchdog goes after `Binding.Terminate` and `Binding.Dispose`. Some screens leave `CALLARELAddBrowser` forms open. I close any that remain in `Application.OpenForms`, copying the list first because disposing changes the collection. All of this happens before the shell window is cleared and the menu entry is removed.

For flexibility, the constructor takes an optional factory that returns an `IDisposable` demo mandate. When no factory is given, it falls back to `new DemoMandate(pMandates)`. The field then only needs `IDisposable`, because the shell only ever disposes it. Existing callers keep working unchanged.

The tests should pin down several things. After a backup, the file exists in the test folder and the only message is OperationCompleted. On restore, both the default backup name and the chosen file are offered in the test folder. The confirmations arrive in order, and a changed employee name is restored. The yearly closing is confirmed and moves the mandate into the next period.